The settings screen still offers a command that saves a typed serial number into the user settings file. That action is no longer wanted in this view. It should go away cleanly, leaving the other settings commands working as before and no dangling UI bindings behind.

Right now the constructor wires SaveSerialNumberCommand to a HomeCommand around SaveSerialNumberExecute. That method copies the view model's SerialNumber into UserSettings.SerialNumber and then calls Settings.Save() inside TryExecute.ThisCode. Since the action is being dropped, I would rather delete the command creation and the handler outright than leave a command that does nothing or hide it with a CanExecute. The comment in the constructor says only update checks have a CanExecute, so adding one here would go against the current pattern.

The other command setups stay as they are, and so does the block that calls ForceUpdate and raises the user property changes. Other places probably need matching edits. The SaveSerialNumberCommand property declaration, any view binding to it, and the SerialNumber property, if nothing else uses it, still need a look, because a stale binding fails silently at runtime. A test should check that the view model still builds and that its remaining commands, such as AssociateFilesCommand, still run.